The crowd seating and fan-clapping code is hard to follow because several local names say something different from what the values hold. The seat-to-sole distance is called a scale. The body-clearance sampler keeps the minimum height under the name "top". The leg solver's two bisected angles and the sampled sole height have vague names. The clap blend value is called "time". I want these names to match what the values mean and to agree with the nearby comments, which already use the intended terms. Behaviour must stay exactly the same.

The seated crowd setup first levels both legs with SetLeg. It then samples the lowest body point over the seat with SampleSeatBody and averages the two soles with SampleSole. The difference between them is stored in requiredScale. That value is a length in metres, not a scale. It is checked against 0.2f, which throws the "seat-to-sole span" exception, and used as the divisor when the real scale is computed from the target span. The comment above that calculation already talks about a "measured span of 0.55", so I am renaming it measuredSpan. The code will then read the way the comment explains it.

Inside SampleSeatBody the accumulator starts at float.PositiveInfinity and is only ever updated with Mathf.Min. It therefore ends up holding the lowest qualifying vertex height, or +infinity when nothing qualifies, which is what the comment says. Calling it "top" suggests the opposite extreme, so I am renaming it lowest. The infinity check in the caller stays as it is.

SolveLeg is the worst case. Its locals downBit and forwardBit are the exact values passed to SetLeg, and SetLeg's own parameters are already named thighDown and shinForward. The comments inside SolveLeg also already say "thighDown weights down…", "shinForward is degrees from vertical" and "resolve thighDown to about 0.0005". Renaming the locals to match removes the mismatch. There is no shadowing problem, because SetLeg is a separate method and its parameters are scoped there. The sampled sole height is called solution, which wrongly suggests a solved result; I am calling it soleY. The three bisection branches keep their bounds, their iteration counts, and the choice of which bound to keep, so only identifiers change inside them.

In the fan clap code, time is the clamped 0..1 result of the cosine curve. It drives how far apart the hands are, scaled by 0.26f on top of the minimum gap. It is an opening fraction, not a time, and a local named time next to the clock and t variables is easy to misread. I am renaming it opening and updating the "At time 0" comment so it says "At opening 0".

I am not restructuring anything else. I considered adding explanatory comments instead of renaming, but the existing comments are already correct and simply disagree with the code's names, so renaming is the smaller and clearer fix. Every use of each renamed local has to change together. Since all of them are method-local, nothing outside these methods depends on the names, though a project-wide search for stale references in comments is still worth doing. Related files in the project are getting the same kind of cleanup at the same time, such as ballPosition, cameraPanLimit, mouthZ/backZ and rightSole, so the style stays consistent.

For verification, the main check is that the file compiles and behaves identically. A useful test seats a sample crowd rig and asserts that SeatedScaleMultiplier and the Vector2 returned by SolveLeg for each leg are bit-for-bit the same as before. It should also check that the invalid-span exception still fires, with the same message text, for a span under 0.2f. For the fans, sampling the hand gap at a few clock values and comparing it against the earlier output confirms the clap motion is unchanged.